The synthesis test for issue 17 does not exercise the screen a player uses. It builds the data model by hand, places a bare SynthesisController on an empty object and calls its private ExecEnhance directly. The scene, its panels, the synthesis button and the two confirmation dialogs are never touched, so a break anywhere along that path would go unnoticed. I want the test to open the synthesis screen the way a mobile suit's detail does. It should then press through the enhancement confirmation's CP button and the payment's OK, and check that the same request and results come out.

Today SynthesisSendsTheEnhancementAndDropsTheMaterialsUsed requests the "synthesis" list itself and builds a SynthesisDataModel from the answer. It sets the base card, target skill and two materials, then pushes that model into a fresh SynthesisController's "dataModel" field by reflection. After that it invokes the non-public ExecEnhance with GameDef.SKILLMIX_PRICE_TYPE_CP. The comment above it says plainly that the confirmation dialogs are skipped because they are prefabs. That means everything between the player's tap and the controller goes untested: how SynthesisMain reads its scene parameters, the view's synthesis button, SkillEnhanceConfirmDialog's CP button, and PaymentConfirmDialog's OK.

Since Engine.AddPrefab lets a test register a GameObject under a load path, I can build each prefab from its widgets the way the others in this file are built with Screens.Make. I register "Scenes/synthesis", "Common/bg_common", the card browser's "Unit/Compose/aux0_root_2d" with its three page panels, "View/drag_drop", "Synthesis/synthesis", the skill-enhance confirmation and "View/payment_confirm". Each gets the parts its code probably reaches for. Those are a UIDraggablePanel under each scroll panel, NGUIWidgetSwitch, BoxCollider and TweenAlpha on the view's tabs and accents, a "window_open" clip on each dialog's window, and a materials row and an MS card set as item prefabs. Then I open the screen with SceneManager.ChangeScene, passing synth_type MS, synth_card 11, synth_mode Enhance and synth_skill_idx 2, as the detail screen would, without history. I wait until SynthesisMain.Instance carries a controller.

Dragging materials onto the base needs a finger, which this build has no way to provide. So I considered also filling the model by hand. A middle path is better: I read the screen's own m_DataModel and check that the scene parameters gave base 11 and target skill 2. Only then do I call SetAddCard twice, as a drag would. From there I use taps: the view's "enhanceView/synthEvent", then execCpEvent on the confirmation, then okEvent on the payment dialog, with a couple of frames after each of the first two taps so the next dialog can open.

The data has to suit the real screen. The materials 12, 13 and 14 now carry one skill each, where before they had none. The screen probably treats only suits with skills as usable materials for enhancement, but that still needs a look. Mobile suit base data for id 1 gets a name and rarity, since the card views probably look it up. PlayerContext.resource starts at cp 25, dp 5 because the payment dialog probably shows the current balance. That also means the wait for cp 40 no longer needs its null check.

The assertions stay as they were: LockBack goes true on sending, the query matches base 11, materials 12 and 13, skill 7 at position 2 and price type 1, the model takes the new level and drops the used materials, and LockBack clears after the refetch. I tighten the path check to the whole sequence: MixListView.do, MixMonsterSkillGrow.do, MixListView.do. That pins down that the screen fetches its list on opening and nothing extra goes out.

Cleanup grows with the setup. The controller may be null if the scene never opened, so the wait on LockBack has to be guarded. Every registered path gets AddPrefab(path, null) and its object destroyed. The card and row are destroyed too, since they are not in the map. I call Screens.ToTestLevel to leave the scene, clear the mobile suit base data and reset the resource. I also update the class summary so it says prefabs are handed to Engine.AddPrefab and only the error dialog's close is stood in for.